The build breaks because short names like LogUtilities, Stats, Parser and UIUtils no longer resolve to the types they should. Inside the VeldeDor namespaces they now collide with or are hidden by other names. Class detection from abilities, report generation and the entity menu need to compile and behave as before.

In VeldeDor.Publish, when an entity's Class is still eHumanClasses.Unkown, the code calls LogUtilities.GetClassFromAbility.GetHumanClassFromAbility with RawLogs and the entity's RemoteEntInfo. The short prefix LogUtilities probably now resolves to the wrong thing, or to nothing, because the parser types live under GameLogParser and something nearer in the VeldeDor namespace tree shadows or lacks that name. The same thing happens with Stats.eStatsSortMethod in the tabs code, with Parser.eRealTimeParserStatus in the main form, and with UIUtils.MenuEntity, which has to be reached through global::.

I could add a using alias or rename the clashing namespace. Both would spread the change further and leave the names ambiguous. I prefer to fully qualify the name at each call site, as GameLogParser.LogUtilities, because that leaves no doubt and changes nothing about behaviour. The call still receives RawLogs and gRemoteEntInfo, and the later fallback check for Unkown stays in place. Elsewhere the eGames.NotSelected checks are moving to eGame.Error, and every other short reference to these namespaces still needs a look. Compiling the project is the main test. A check that class detection still assigns the same class from the same logs would confirm nothing regressed.